When legacy drawings are loaded, the wrong tools are treated as horizontal or vertical extension lines. Golden section lines, target measure lines, amplitude rulers and time rulers do not extend as they should, while unrelated tools do. Legacy drawings need to render and edit with the correct extension behaviour.

Today `IsHorizontalExtensionLineType` accepts DataLine, HorizonLine, PriceLine, TimeLine, PriceProtect, PriceWarn, PercentageLine and more. `IsVerticalExtensionLineType` accepts VerticalLine and TimeProtect. Those sets do not match which legacy tools actually extend across the chart. The horizontal ones should be GoldenSectionLine, TargetMeasureLine and AmplitudeRuler, and the vertical one should be TimeRuler. The cause is that the predicates name the wrong `DrawingToolType` members, probably from an earlier misreading of which enum value each legacy tool maps to. I could rename enum members so the current names fit, but that would ripple through every other use. Correcting the member lists in the predicates is narrower. HorizonLine, PriceProtect, PriceWarn, PercentageLine and VerticalLine stay as they are.

The same mix-up shows up in `DrawingLegacyAnchorRules`. Its flat-line case, which copies the first point's price to the second, names AngleLine and HorizonLine, and it has to name BearProfitLine and BullProfitLine instead. Other places that switch on these legacy types probably need a look too. A test should pin down each type's horizontal or vertical classification. That includes checking that DataLine, PriceLine, TimeLine and TimeProtect no longer get extension handling.